In the orbit simulation, the variable named `om` suggests an angular velocity, but it actually holds a linear speed along the orbit (circumference over period). A comment even warns about the mismatch. The displacement variable `phi` likewise reads like an angle. These misleading names invite wrong edits to the physics. The names should match their meaning, with behaviour unchanged.

Right now the update step computes r from the distance between pozicija and centar. It then computes `om = 2·r·PI/Trev`, which is the orbit's circumference divided by the period, so a linear speed. It multiplies that by TimeElapsed to get `phi` and passes the result to move. The comment above admits that "despite its name" om is a linear speed, and phi is an arc-length displacement, not an angle. The wait-time method repeats the same `om` formula and returns eps/om. So the naming trap sits in two places.

I could convert to true angular velocity (2·PI/Trev) and pass an angle to move. That would change what move receives and probably break it, since move presumably expects a distance, though I should check it before treating that as settled. I'll rename instead: om becomes brzina ("speed") and phi becomes pomeraj ("displacement"). Those terms fit the existing Serbian comments, and I'll drop the apologetic part of the comment while keeping the 18.84 example. No arithmetic changes, so positions and wait times should come out identical.